Deleting a request option does not reliably remove its option items. The detail cleanup only runs if the option can still be loaded, and by then it may already be gone. Deleting an option should also delete its items, so no orphaned item rows remain.

Right now the delete method calls BReqOptionSelDel_sp on tempDAL first. Only after that does it build a CBReqOption and call Load(psTypeCode, psOptionCode) to get OptionID for CBReqOptionItem.DeleteDetail. The area delete in another file notes that Load opens its own CDAL and so reads the area before the transaction deletes it. If CBReqOption.Load works the same way, which I still need to confirm, the result depends on whether the uncommitted delete is visible to that separate read. If it is, Load fails and the items stay behind. The simple fix is to do the work in a different order: load the option, delete its items, then run the stored procedure.

That mirrors the area and factory fix, and it is smaller than reading OptionID through tempDAL. Everything still runs in the same transaction, and we commit only when poDAL is null. If Load fails, we just delete the option. A test should delete an option that has items and then assert that both the option and its items are gone.